The attack rule classes reach the owning unit through base-class fields with cryptic two-letter names: `bg` for the character, `bf` for the attacker, and `bh` for the skill name. Reading a rule such as the one for the big-headed dog's swallow attack means working out which name is which and how they relate, which slows every change to combat behaviour.

I want these shared fields to have descriptive names, used consistently across every attack rule. The game's behaviour must not change; the aim is only that the rules read plainly to whoever maintains them next.

The attack rules in this namespace all lean on fields inherited from their base rule. In the swallow rule, `CSAniAttackReplacementRule`, the constructor takes the skill name from `bg.f_sSkillName`. It also reads the digestion damage ratio from the battle config and finds the `Hero13_mianju` mask child on `bg`.

`Attack` returns early when `bg` or its target is null, then looks up the target's soldier config. If the target is an enemy, is not a system soldier type, and `CheckPlaySkill` allows it, the rule does three things: it hides the mask, swaps in the `Hero13A` model through `SCR_CharacterReplace`, and sets `m_fAnilength` from the skill clip. Any other target gets `bf.DoActionState(eAS_Attack01)`.

`OnHurt` drains the swallowed unit by its max HP times the ratio, with `bf` as the damage source. If its current HP is at or below that amount, `OnHurt` instead:
- kills the unit,
- clears the swallow slot,
- unregisters the tick,
- resumes the hero's AI.

`OnDie` restores the swallowed unit when one is held.

The problem is only naming. `bg` and `bf` appear to be the same owning unit held at two types. Another rule writes `bf as CSCharacter`, which suggests `bf` is the broad attacker reference. `bg` carries the richer character API: `f_AI`, `GetClipLength`, `LoadBullet`, `SetAim`, `GetChildren`. `bh` is a skill name passed to `CheckPlaySkill`. None of this can be read from the names themselves.

I'll rename the base fields:
- `bg` becomes `m_character`
- `bf` becomes `m_attacker`
- `bh` becomes `m_sSkillName`

Then I'll update every derived rule: this swallow rule, the bullet/skill rule, the Thor line-beam rule `CSLineIIAttackRule`, the sky-target rule, and whatever else the compiler points to.

I considered two alternatives.
- Keep the old fields and add well-named properties over them. That would leave two vocabularies in circulation.
- Collapse the two references into one and cast where needed. That would scatter casts through every rule and risk changing behaviour.

A straight rename keeps the two typed references exactly as they are. Only the spelling changes.

This rule already declares its own `m_sSkillName`, assigned in the constructor. If the base now exposes a field with that same name, this declaration probably hides it. I need to look at the base class and decide between two options. One is to drop the local field and let the base carry the value. The other is to keep the local field, make sure it is marked as intentional hiding, and confirm both hold the same string.

The early-return null checks in `Attack` must keep their exact meaning once renamed. So must the conditional clip-length computations in the other rule that test `m_character != null`. I'll also update the nearby comment that says "when bg is null" so it doesn't go stale.

Because this is a rename, the compiler finds most of the fallout. Every remaining reference to `bg`, `bf` or `bh` in a derived rule will fail to build, and that tells me which further files need touching. The renamed base declarations themselves also need care. Anything outside the attack rule hierarchy that reaches into these fields probably needs updating too, so I'll search the whole project rather than trust the namespace boundary.

A test should pin down that behaviour is identical, not just that the code compiles. For the swallow rule, the checks are:
- an enemy, non-system soldier target with a passing skill check triggers the model swap and takes its duration from the skill clip;
- any other target plays the normal attack;
- `OnHurt` damages the swallowed unit with the owning attacker as the source;
- `OnHurt` kills the unit and resumes the hero's AI once its HP is at or below the computed amount;
- `OnDie` returns a held unit to its team's floor list.

Comparable before-and-after checks on the beam and bullet rules would confirm that the renamed references still point at the same unit.